The migration tests leave two behaviours unchecked. One is the remote connection check. WMI only reaches the local machine in the test environment, so the source login data should count as reachable and any other host should be reported as unavailable. The other is the main progress bar after a completed run, which should end full. Without these checks, regressions in both areas go unnoticed.

The existing tests already exercise MigrationBO. They check the source-system error for a missing Tomain.ini, which has CanContinue false. They check the SW-Stand comparison. They also run the migration page through to completion, and they check the error grid and the copied files. Nothing asserts what CheckRemoteConnection returns, and nothing asserts the state of the main progress bar after the run. WMI can only reach this machine in the test setup, so I can pin both outcomes. The existing bo.SourceLoginData should give RemoteAccessResult.Successful. A HostLoginData pointing to some other host name, with empty credentials and the last flag false, should give Unavailable. I need to check that the HostLoginData constructor really takes five arguments in that order.

For the page test, I find progressBarMain through Controls.Find in the same way the test already finds gridControlErrors. Once the cancel button is disabled, I assert that Maximum is 3 and Position is 3. I put the position and maximum into the failure message so a mismatch is easy to read. I use a single assert with a message rather than two Assert.Equal calls, because a failure then shows both values together. Only test code changes.